Several local names in the VM-to-node mapping code are misleading. The SQL parameters for the update are named as if they were properties (virtualMachineProperty, nodeIDProperty). The log text variable is called log2ITmessage, which says nothing about what it holds. Rename them so the names say what they are, with no change in behaviour. This is part of a wider naming cleanup across the data layer.

The update loop builds one command, "UPDATE VIM_VirtualMachines SET NodeID = @NodeID WHERE VirtualMachineID = @VirtualMachineID". It adds the two SqlParameter objects once. Then, for each changed mapping entry, it sets their values and runs SqlHelper.ExecuteNonQuery. A NodeId of 0 goes in as DBNull. The locals holding those parameters are called virtualMachineProperty and nodeIDProperty. That is wrong, because they are parameters, not properties, and the "ID" casing doesn't match NodeId on the mapping value. I'll rename them virtualMachineIdParameter and nodeIdParameter. In the matching step, the string built from reader.GetName(2) and reader.GetString(2) is the column name and value that caused the match. Its name, log2ITmessage, is unclear, so I'll call it matchedAddress, after what it probably holds.

These are pure local renames. The parameter names inside the SQL ("@NodeID", "@VirtualMachineID") stay as they are, because the command text refers to them. Changing those would change the query binding, not just readability. virtualMachineID and item stay too, to keep the scope tight. The same kind of renaming goes into the other data-access files in this cleanup. No test needs new assertions. Existing tests of the mapping update should pass unchanged, and a compile is the main check that every use was renamed. The log message format string stays identical.